When the document history view is opened without a period, it is meant to show the latest 100 history entries from the past 365 days. It does not reliably do that. The 100 rows it returns can be any 100 from that year, so recent activity may be missing while older entries appear. Separately, history comments are placed into the page as raw text. A comment that contains quotes or angle brackets breaks the hint tooltip and the visible line, and it can corrupt the surrounding layout. The default view should show the newest entries, and every comment should display exactly as written.

With neither `from` nor `to` set, the query builds `TOP(100)` into the inner subquery and restricts to `DH_DATE>(getDate()-365)`. The only ORDER BY is on the outer query, and it sorts first by year, day of year and DOC_FILENAME. The outer sort runs only after the TOP has already picked its rows. So the server returns an arbitrary 100 rows, and the outer ORDER BY just arranges them. The fix is to order the inner selection by `DH_DATE DESC` inside the parentheses, right after the `where` and `abns` fragments. I make that clause conditional on `top` being non-empty, because SQL Server rejects an ORDER BY in a subquery that has no TOP. When a period is given there is no TOP and no limit, so nothing needs ordering there. The outer ORDER BY stays as it is for display grouping.

For the comments, the loop concatenates `doc.dbFields["DH_COMMENT"]` directly into the `title="..."` attribute. It also puts `truncateInMiddle` of the same value into the paragraph body. A double quote ends the attribute early, and `<` or `&` change how the body is read. I read the field once into a local string and pass both uses through `HTMLHelper.filterHTML`. That helper probably already exists in the project, but I still need to check that it escapes double quotes as well as angle brackets and ampersands. Otherwise the attribute case stays broken. I truncate first and escape afterwards, so the middle cut cannot split an entity like `&amp;` and the length limits still count the original characters.

A test should check that the default view (no dates) returns the 100 most recent entries within the year, in the expected display order. It should also check that a dated range still runs without error and applies no row cap. For rendering, a comment containing `"`, `<b>` and `&` should show up literally, both in the tooltip and in the truncated text. A comment longer than 100 characters should still be shortened in the middle.